Deleting a project only removes the project itself, its plans and its status records. Any working time records and revenue/expense entries for that project are left in the data file. They point at a project that no longer exists, so they turn into orphans that can skew totals or reports and quietly pile up. When a project is deleted, every working time record and every revenue/expense entry that belongs to it should be removed as well, the same way its plans and status records already are.

Right now ProjectManager.Delete(oneProjectID) removes the project record first. It then uses ProjectPlanManager and ProjectStatusRecordManager to fetch every child row whose ProjectID matches and deletes each one by its own ID. The doc comment says outright that revenue and expense entries are not touched, and working times are never mentioned at all. So both kinds of record outlive their project. That is the gap I need to close.

The simplest fix that fits the file is to follow the existing pattern. I'll build a ProjectWorkingTimeManager and a ProjectRevenueExpenseManager on the same dataEngine. I'll call GetAllProjectWorkingTimes(oneProjectID) and GetAllProjectRevenueExpenses(oneProjectID), then delete each result through its manager's Delete using the record's ID. I could write a bulk delete-by-ProjectID, but I'd rather not add a new code path that skips whatever bookkeeping those managers' Delete methods do. Staying with the per-record loop keeps the behaviour in line with plans and status records. I'll run these after the existing cleanup so the order stays project first, then children. If a project has none of these records, the arrays come back empty and the loops do nothing. Both doc comments, on the class and on Delete, need rewording so they list working time records and revenue/expense entries among what gets deleted.

For the test, I'll extend DeleteRemovesTheProjectAfterYes. I'll seed the doomed project with one working time (7 hours) and one revenue/expense entry (value 999) through their managers. After deleting through the form, I'll assert that GetAllProjectWorkingTimes(0) and GetAllProjectRevenueExpenses(0) come back empty, the same way the test already checks plans and status records. I still need to confirm that passing 0 means "all projects" in these two managers, as it seems to in the plan and status managers. Otherwise the assertion proves nothing.